The DXF filer's FilerStatus call tells the caller nothing: the managed method returns void, so any status the native filer reports is lost. Callers need to read the filer's error status from managed code to detect and react to filer problems.

Right now the P/Invoke declaration DxfFilerFilerStatus in Module1 is typed as returning void. The abstract FilerStatus on the DXF filer base class is void too, and so is its override, which just calls the native function and drops whatever it produces. A status query that returns nothing is useless, and the native side probably does hand back a status value that the managed signature discards. So I want the extern to return NordaRia.Runtime.ErrorStatus, and FilerStatus to return that value.

Wrapping the result in some other type or adding a separate property would not match how the rest of Module1 works. Entries such as DxfFilerGetFilerType already return enums like FilerType directly. I'll change the abstract signature in the base class and the override together. I still need to check other subclasses and callers of FilerStatus, since they will break or need to return the value. I also need to confirm that ErrorStatus matches the native return size. A test should check that a filer in a known good state reports the matching success status.